Three battle bugs need fixing. In two-against-two mode, if the user's current pet is in slot 1, the same pet is also picked as its partner and ends up fighting beside itself. After a state change, the attack runs for the wrong pet instead of the chosen fighter. And battle history messages can overwrite ones that are still queued or being shown.

In the 2v2 setup, usuario.currentpet2 is always set to 1, and that pet's position_in_stage is set to 3. When usuario.currentpet is already 1, that pet gets both roles. For the user I want slot 0 as the partner when slot 1 is current, and slot 1 otherwise. I keep the "alive or not" behaviour for now. Player2.currentpet2 stays at 1, and the comments at the mode switch and at this block need updating to match. The state-advance branch sets estado from NextEstado and then calls luchar(i). The nearby comment says the fighter is PetQueLucha1, so i is probably a stale index. Passing PetQueLucha1 makes the fighter that acts the one that was chosen.

In sethistory, ContadorCola is incremented and then used directly as the slot in HistoriaCola. ContadorColaActual looks like the read position, since it is reset to 1 when the count is 1 or less. Once reading has moved forward, new text probably lands on slots that are already in use. So I keep the first entry at slot 1 and place later ones at ContadorColaActual + ContadorCola - 1, which is relative to the read position. I still need to confirm how the reader advances and whether HistoriaCola is large enough for that index. Tests should cover: 2v2 with current pet 1 and with current pet 0; the state step calling luchar with PetQueLucha1; and several sethistory calls made while the queue is mid-read, checking that the messages come out in order.